Some game code draws through the phone Graphics API outside a Begin/End pair. The fade overlay and other one-off draws are examples. When that happens, fillRect and drawImage call into the SpriteBatch while no batch is open, so the draw fails instead of appearing. A stray fill or image drawn outside Begin/End should still show up on screen, and it should not disturb drawing that is already batched.

Right now fillRect and drawImage go straight to m_batch.Draw. The class keeps m_begun to track whether Begin has been called. Nothing checks that flag before drawing, so a call made outside Begin/End reaches a SpriteBatch that has not begun. That is the failure. I could require every caller to wrap its draws, and I am doing that for the fade pass anyway by putting g.Begin/g.End around s_postEffects.apply. But other callers probably exist that I have not audited. So I want each of the two draw calls to fend for itself: read m_begun into a local, call Begin if the batch isn't open, draw, then call End only if this call opened it. If a batch is already open, the call just queues into it, so existing batched drawing behaves as before. Checking the local, not m_begun again after the draw, matters because Begin changes the flag.

Whether Begin and End reapply the current clip and blend state still needs a look. If they do, a lone draw respects setClip just like a batched one. I will note this behaviour in the header comment. A test should draw a rectangle with no Begin and see it on screen. It should also draw inside Begin/End and confirm the batch stays open afterwards.